The DRS rule and recommendation cmdlets do not hold together end to end. Get-DrsRule with no -Name does not list every rule in a cluster. Piping rules into Set-DrsRule or Remove-DrsRule, or piping Get-DrsRecommendation into Apply-DrsRecommendation, is not reliable. Adding a keep-together rule can also hit the wrong conflict check. I want the whole flow to work: create, rename, enable and list affinity and anti-affinity rules, get recommendations that fix violations, and apply them so the VMs actually move. Errors for a rule with one VM and for an unknown rule name must stay clear.

The rule lookup walks clusterRuleInfo and keeps a rule only when CommonUtil.MatchAny(nameList, rule.Name) succeeds. When the caller gives no -Name, nameList is empty, and probably nothing matches. That means "Get-DrsRule -Cluster CL1" returns no rules and "Get-DrsRule | Set-DrsRule -Enabled $true" silently does nothing. An empty name list should mean "any name", so I guard it with CommonUtil.IsEmpty(nameList) ahead of MatchAny. The type and VM filters that follow stay unchanged, and I update the comment to match.

The conflict check in New-DrsRule has a real bug. For a new VMAffinity rule it casts the rule to DrsVMAntiAffinityRule and calls CheckAntiAffinityDrsRuleForConflict. That cast cannot succeed on an affinity rule, so creating a keep-together rule in a cluster that already has an anti-affinity rule probably throws. I could route it through the existing anti-affinity helper with the arguments swapped, but the test is short enough to write inline. Cast to DrsVMAffinityRule, take its VMIds, and report a conflict when vmList has more than one entry and both vmList[0] and vmList[1] are among those ids. That is the same rule with the sides swapped. The Count > 1 check keeps the index from failing on a short list. A new anti-affinity rule still never conflicts with an existing anti-affinity rule.

For Apply-DrsRecommendation to take piped recommendations, DrsRecommendationInterop has to be usable where the pipeline expects a core object. So it now also extends VIObjectCoreInterop. Whatever implements it probably needs the matching members, and that still needs a look. The recommendation generator and the apply path sit in files I have not settled yet. Recommendations have to name the VM and both hosts, and applying one has to really move the VM.

Edge cases worth covering:
- A rule that names a single VM must be refused with "A DRS rule must name at least two virtual machines".
- An unknown name must still produce "DrsRule with Name 'nosuch' was not found". The IsEmpty short-circuit must not swallow that case, because a supplied name that matches nothing is different from no name at all.
- After a rename, the type and Enabled state must survive.

The test should run the full scenario on a two-host manual-DRS cluster, with vm1, vm3 and vm4 on esx1 and vm2 on esx2.
- Add a keep-together rule on vm1 and vm2 and a keep-apart rule on vm3 and vm4.
- Rename "keep" to "together" while disabling it, then re-enable all rules through the pipe.
- Check the listing reads "apart VMAntiAffinity True" and "together VMAffinity True".
- Check there are exactly two migrations: vm2 from esx2 to esx1, and vm4 from esx1 to esx2.
- Apply them, confirm the final placement, and confirm a refresh gives no further recommendations.
- Remove "apart" through the pipe, and check the single-VM and not-found error messages.